The detection handler in the barcode scanner helper names its detected-items array `qrCodes`, even though the scanner reports any barcode format. The misleading name suggests QR-only handling. The local should carry a name that matches what it holds, with behaviour unchanged.

In the detection callback, once `m_ScannerListening` is confirmed, the code pulls `_Detections.DetectedItems` into a `SparseArray` called `qrCodes`. It returns early if the size is zero. Otherwise it casts the first value to `Barcode`, strips unprintable characters from `RawValue` into `m_LastScannedValue`, and passes the array and the code to `OnBarcodeScanned`. Nothing in this method limits detection to QR, and the element type is the general `Barcode`. So the name `qrCodes` misdescribes the data and could lead a reader to assume a QR-only filter exists.

The fix is a rename of that local to `barcodes`, applied to all four of its uses in the method. I am not renaming `OnBarcodeScanned` or changing its parameters, and the control flow, the index 0 access and the empty check all stay the same. Because the variable is local, nothing outside this method needs editing. A test would only confirm that scanned values and the callback arguments are unchanged.